When a cell in the hierarchical cell label is selected, there is no bar for working on the cell's components on top of its rendered picture. When the cell is deselected, nothing makes sure that a text edit still in progress is saved and the editing controls are closed before the cell redraws. Re-rendering should also keep any open editing bar in step with the cell's current content. The goal is that edits are never lost or shown stale when users move between cells.

Right now `DeActivateCell` only raises the rerender event and then the deselected event. Nothing owns any editing controls laid over `pctContent`, so a half-finished edit has no defined moment to be saved. I want a button bar, held in `pCellButtonBar`, that docks over the picture. Closing it is the single point where a pending edit is committed, since disposing the bar saves it. `DeActivateCell` must close the bar before it raises rerender. That way the rerender and the listeners of the deselect event already see the saved content.

For closing, I copy the bar to a local, clear the field, remove both handlers and then dispose it. Clearing the field first means that anything reacting to the dispose, such as a rerender, finds no open bar and does not try to close or rebuild it again. Removing the handlers stops an `EditingFinished` raised during dispose from reaching `ProcessEditingFinished`. Opening the bar exits early if one is already open, so it is never stacked. When the cell re-renders with a bar open, I rebuild the bar rather than patch its fields in place. Recreating it from `pCell` is simpler and guarantees the fields match the cell. Without a bar, re-rendering just refreshes the image.

I still need to check that `pCellButtonBar` is declared, that `RaiseEventCellSelected` and `ProcessEditingFinished` have signatures matching the bar's events, and where selection should open the bar. Tests should cover three cases. Deselecting with a pending edit saves it and removes the bar before rerender fires. Re-rendering with an open bar gives a fresh bar showing current values. Closing twice is harmless.